The test suites for the start program name every test after a job number: J1 to J11 in the menu tests, J12 to J20 in the play tests, and so on. File headers refer to job ranges like "Jobs J1-J11". The numbers say nothing on their own, and they have already drifted: two play tests both carry J17, and J9 and J22 are split between files. The tests should be named only by the behaviour they check, and the header comments should describe each group by what it covers. Then a failing test name tells the reader what broke without needing an outside list.

In the menu test file, each test method starts with a job label and an underscore, for example J1_BootShowsTheStartScreenWithMusicAndLogsTheEntry or J11_ProgressComesBackAfterARestart. The first-line comment reads "Jobs J1-J11". After the label, the rest of each name already says what the test checks: the start screen with music, the power cost of a level, gold unlocking levels, the shop asking the payment SDK, sign-in, star rewards, the Delete/Q/Escape keys, and progress after a restart. The labels add an index into some job list that only the names and comments point to.

The labels are also inconsistent. The menu file has no J9, because J9 is the no-power panel test in the menu rule file. J22 is split: the SDK start is in the SDK job tests and the payment callbacks are in the SDK tests. In the play file, two different tests are both labelled J17. A numbering scheme that has duplicates and scattered entries is not helping anyone find anything, so I will drop it rather than repair it. Renumbering would keep a second list in sync with the code for no benefit, since the descriptive part of each name is already unique.

The fix is to strip the "Jn_" prefix from every [Fact] method and leave the rest of each name unchanged. That keeps test-runner output readable and avoids rewording names that are already clear. The header comments need the same treatment. "Jobs J1-J11" becomes "Menu jobs". The play file becomes "Play jobs". The SDK jobs file drops "J21, J22, J24 and J28" and keeps its list of topics: local ads, the payment SDK's start, sharing and the game logs. The menu rule file drops "(J9)". The SDK tests file header currently lists "J22's callbacks, J23, J25, J26 and J27". That one needs real words in place of the numbers: the payment callbacks, HSSdk, the account screen, the back action and the map.

I need to watch for collisions once prefixes go. The two J17 tests become ThePassPanelTriplesGoldForAnAdAndGoesOnToTheNextLevel and AfterTheLastLevelThePassAllPanelShowsOnce, which differ. Within the menu file, the stripped names are distinct too. I should also search the rest of the project for the old names, for example in test filters, scripts or docs that run a single test by name. Those would probably break silently, so they need a look. Any other comment that mentions a job number should go as well, so no stray reference to the removed scheme is left.

Nothing about behaviour changes. The Play inputs, the data paths from NewDataPath and Returning, the Item helper built on LevelItem, and every assertion stay as they are. Only identifiers and comments move. Because xUnit discovers [Fact] methods by attribute and not by name, discovery is unaffected.

No new test is needed. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names, with none lost to a clash or a typo.